Two comments in the campaign scene setup misstate behaviour. The mech bolt comment says a bolt hitting another mech makes it flinch. The moving-platform summary reads as if the whole round trip takes 4 s. Both should describe what actually happens, so readers tuning the scene aren't misled.

The mech's RangedDamageProfile deals Damage = 10, with MechImpact set. The comment above it claims that a bolt hitting another mech makes that mech flinch. As I read it, the damage goes through MechAI.Damage, which probably flinches only at 15 or more. If so, a 10-point bolt, or less after falloff beyond MaxRange 3, never triggers it. I still need to confirm that threshold in MechAI. The comment should say the bolt passes its damage to the mech but too little to flinch, and name the threshold so anyone raising Damage knows where the line is.

The MovingPlatform summary says "from one to the other and back in 4 s". That wording suggests the full cycle is 4 s. In fact each leg takes 4 s, so the cycle is 8. I'll reword it to give 4 s each way. Only comments change. No values or behaviour move, so nothing needs testing. If anything, a check could pin down that a 10-damage hit leaves a mech unflinched.